The COM event provider for view synchronization works, but its add and remove accessors are hard to read and review. Each one copies `this` into a throwaway object before locking, stores every condition in a single-use `flag` variable, and gives locals names like `num` or a local that repeats the sink-helper type name. The same pattern appears in the other CANoe event providers. I want these accessors rewritten to read like ordinary hand-written C#, with no change at all in behaviour: the same locking, Advise/Unadvise order, cookie handling and list bookkeeping. This makes the shared connection-point logic reviewable.

The provider exposes four events: OnSynchronizationEnabled, OnSynchronizationDisabled, OnSetTime and OnSetTimeNS. Each has an add and a remove accessor, and all eight take a lock on the provider. The add side creates the connection point through Init if m_ConnectionPoint is null. It then creates a sink helper, calls Advise, stores the returned cookie and the handler on the sink, and appends the sink to m_aEventSinkHelpers. The remove side walks the list with a do/while. It matches on the event's own delegate field, which must be non-null and then pass Equals. On a match it calls RemoveAt, then Unadvise with the stored cookie, and breaks if the count taken before the removal was greater than 1.

Nothing here is broken. The problem is the form. `object obj = this; lock (obj)` hides that the monitor is the provider itself. That matters, because the existing comments say every event's add and remove serialize on that object. Conditions are stored in flag, flag2, flag3 and flag4 and used once. The loop index is `num`. The sink local is named exactly like its type, `_IViewSynchronizationEvents_SinkHelper`, so the reader must tell from context whether each use means the type or the variable. The other providers show the same pattern, and they are getting the same cleanup, so I will keep the result uniform across them.

My approach is purely mechanical. I write `lock (this)` directly, inline each flag into its `if`, rename the sink local to `sinkHelper`, and rename the index to `i`. I keep the do/while guarded by `if (0 < count)` rather than turning it into a for loop or a foreach. The loop's exit paths are subtle. The index does not advance after a removal, the count comparison uses the value read before RemoveAt, and the branch taken when the last sink goes away is left untouched. Restructuring the loop would risk changing when it stops or which element it looks at next. I also leave `lock (this)` in place and do not add a private lock object, because changing which monitor is used is a behaviour change. The existing comments rely on add and remove sharing the provider as the lock.

I need to watch a few edge cases, and keeping the code semantically identical covers them. An event can arrive between Advise and the delegate being stored. The sink's callbacks already null-check, so that still works. If Advise throws, the sink never reaches the list, and that stays true because the call order does not change. Sinks registered for a different event leave the other delegate fields null, which the short-circuit `!= null &&` still guards against. A delegate that is equal but was created separately still matches through Equals. Unadvise still runs after RemoveAt, with the cookie read from the local sink.

The comments inside these methods describe behaviour rather than syntax, so they stay where they are and remain accurate. The matching providers for database setup, test report, measurement and the rest get the same edits, including the simplified null checks in the sink callbacks. After that I should search for any remaining `object obj = this;` or `flagN` patterns so none is left behind.

For tests, I want to pin down that behaviour is unchanged. Adding two handlers for different events and then removing one should call Unadvise exactly once, with that sink's cookie, and leave the other sink in the list. Removing a handler that was never added should call Unadvise zero times. Removing with an equal but freshly created delegate should still succeed. A mock IConnectionPoint that records Advise and Unadvise calls makes all of this easy to check.